Two things in the maintenance code keep causing trouble. The passwords that guard the maintenance options, the Access database password and the FTP backup and support credentials are written directly into the forms, so changing any of them means rebuilding and redeploying the program. Several queries also paste on-screen text straight into the SQL, so a value containing an apostrophe breaks the statement. The secrets should come from the application's configuration, like the server name already does. The data-access helpers should accept typed values separately from the SQL text, and existing calls must keep working unchanged.

Today every data-access path in this library takes a single SQL string. The private helpers leetabla, ejecuta and ejecutaconsecutivo build an adapter or command from that string, set a 300-second timeout and run it. The public wrappers readdataset, insertaregistro, insertaregistroconsecutivo, actualiza and llenargrid forward the string with strCadConexion. A form that needs a value from a text box or combo therefore has to concatenate it into the SQL, as textBox1_Leave and textBox2_Leave do with finder.Text. A lone apostrophe in that value produces malformed SQL. Separately, the menu handlers compare what InputBox returns against string literals written into the form. The connection section already reads vserver from App.config through ConfigurationManager.AppSettings.

For the secrets I want to follow the pattern vserver already uses. I will add one public static string per secret in the conexiones region, each read from appSettings, and the forms will compare against those fields. That covers the maintenance passwords for transfer, order cancellation, inventory, adjustment, codes, general catalog, article insertion, warehouse duplication and setup, plus the mdb password and the two FTP user and password pairs. If a key is missing from App.config, AppSettings returns null. A typed string never equals null, so that option simply refuses entry. App.config therefore has to carry every key before this ships.

For the queries, I considered adding separate parameterized overloads. Instead I am appending params SqlParameter[] to the existing signatures. Calls without parameters get an empty array, and AddRange on an empty array adds nothing, so every current caller compiles and behaves as before. In the private helpers, AddRange goes right after the timeout is set: on da.SelectCommand in leetabla, and on cmd in ejecuta and ejecutaconsecutivo. In ejecutaconsecutivo the parameters stay valid across the appended "; SELECT SCOPE_IDENTITY()" because it is one batch on one command. The wrappers that target other connections through cadenaconexion, and insertaregistro3, keep their plain signatures for now. Only the strCadConexion paths get parameters.

One wrinkle is that readdataset and actualiza have an optional tabla argument. A params array after an optional parameter means any caller that passes parameters must also name the table explicitly. The two articul_almacen lookups do this. Otherwise the first SqlParameter would try to bind to tabla and fail to compile. A SqlParameter also belongs to one collection at a time, so callers must create a new instance per call rather than keep one in a field. Passing an explicit null array would make AddRange throw, so callers should just omit the argument.

Besides the forms shown, the other places that use the Access password and the FTP credentials probably still have literals too. They need a look so they read the new fields. App.config needs all the new keys, with values matching the current literals so operators notice no difference.

A test should confirm that a warehouse name containing an apostrophe no longer breaks the articul_almacen lookup, and that a matching warehouse is still found through the @almacen parameter. Another should check that insertaregistroconsecutivo with parameters still returns the new identity. Calls with no extra arguments should return the same results as before. Finally, each maintenance option should accept the configured password, reject a wrong one, and stay closed when its key is absent.